Several enemy and spawn rules misbehave. A spawn point uses up its unit limit even when the shared zombie cap blocked the spawn. Killing a "pokemon" never lowers its spawn point's count. A melee enemy hits at once instead of after about 0.967 s, and a thrower's first throw comes too early. An enemy that breaks blocks destroys any collider it hits, even a plain wall that has no collectible. Hit enemies can stay frozen for good. Fix these so waves, damage timing and terrain behave as designed, and make the rules tests cover them, including a reload from a reserve smaller than a full magazine.

Today spawnPoint bumps aktualnaIloscJednostek at the end of each spawn tick, even when the shared cap stopped the unit from being added. So when the global pool is full, a point still uses up its maxIloscJednostek. In the rules test where MCSkins2 is blocked, the point reads 1 with only one enemy alive. I want the count to rise in dodajDoPlanszy, so only a unit that is really added counts, and the expectation becomes 0. In the same spirit, przeciwnikCtrl's kill path for objects named "pokemon" lowers aktualnaIloscZombie and destroys the object without going through zniszcz. The spawn point's count never drops there, so it also needs sp.aktualnaIloscJednostek-- in that branch. The Pokemon1 kill test should assert the count is 0.

For melee, the else branch schedules strzelajWGracza every 0.967 s. It then falls through to the gun InvokeRepeating at 0.07 s, so the first blow lands almost at once. Returning right after the melee schedule fixes that. A test should place an MCSkins2 at distance 5 and check hp is still 500 after 0.9 s and has dropped by 1.1 s. The thrower seems to share this path, so its first grenade now comes later. The thrower test has to run 1.9 s with no obiektRzucany before the grenade appears 0.1 s later. The throw also wrongly assigns the projectile's Rigidbody to rb, which dodajFizyke and resetujRb rely on. A local variable for the projectile's body keeps rb intact.

Block breaking has the condition tag contains "c_" or niszczeKlocki. With niszczeKlocki, any collider hit is treated as a block. That includes an untagged wall, for which Resources.Load of the tag path gives nothing to instantiate. I'd rather narrow the condition than drop niszczeKlocki. Without the "c_" tag, a prefab under szescianyDoZebrania with that tag's name is what marks a collectible block. A test builds a plain "sciana" box in front of a block-breaking MCSkins1 and checks the wall survives one second.

The hit handler turns the agent off and leaves it off until another hit or a trigger re-entry. I'll schedule dezorientuj after one second, as dostalZBroni does. I'll also turn nma back on before SetDestination when a moving enemy heads home, so a left-off agent can't stall it.

The jump coroutine adds the growing yPos each frame instead of the step. That makes the height depend on frame rate and the last frames lift most. Isgrounded can also stay true mid-jump, so a held button chains jumps. Those are fixed in mainCharacterCtrl and its jump test elsewhere. For the reload, the first test gets an extra stage: after a release, the magazine is emptied and the reserve is set to 10, then a fire. The display should read "10/0" and the magazine should hold 10. Whether the reload code already handles this still needs a look.